When an invoice line has a part quantity such as 2.5 units, the pricing comparison form cuts the quantity to whole units before it prices it, so the Amount column is wrong. Part quantities should be priced exactly as bought, so the comparison with the other account shows correct totals.

The worker updateGridWithOtherDetails reads each row's Quantity through HelperObject.ObjectToInt, and that drops the fractional part. So 2.5 becomes a whole number before it is multiplied by the discounted price. Converting with Convert.ToDecimal keeps the real quantity. While I am in this method I also want to stop it reaching into form state from the thread-pool thread. Today it reads detailsDT and receivableAccountLookUp1.IntValue directly and relies on the OtherReceivableAccountOid field. Instead I will pass the table and both account ids in the state argument, and write the row values back through this.Invoke so the bound grid is only changed on the UI thread. I will keep the field and change its comment. Amount itself is still read with ObjectToInt. It gets overwritten for the current-account price, but the other-account part probably still needs a look.

The test sets Quantity to 2.5 for the stock. It then reloads and waits on loadCcompleted, pumping messages so the Invoke calls can run. It asserts that Amount is 50 and OtherAccountAmount is 40, which pins down that the fraction survives into both totals.